Assert results for expected-output steps break depending on what type the PLC actual value or the expected values have. They are currently formatted by calling ToString with the invariant culture directly on the value. That fails for values whose type has no culture-aware ToString, and probably for null. The text should be invariant-culture for every value type, so assert messages come out the same on any machine. The project must also build cleanly.

The assert-result builder renders validator.ActualValue and each entry of validator.ExpectedValues with x.ToString(CultureInfo.InvariantCulture). It then hands the text to m_ValueConverter.GetOutputValueFormat together with args.PlcMemberDataType. The values are probably loosely typed, as object or dynamic. So that call only works when the runtime type happens to have a ToString(IFormatProvider) overload. Other types throw at runtime or do not compile. A null actual value would throw as well. Convert.ToString(value, CultureInfo.InvariantCulture) keeps the invariant-culture intent that the comment above the code states. It applies the provider when the value supports it, falls back to plain ToString otherwise, and returns an empty string for null. I prefer it to casting to IFormattable by hand at each call site, because it covers every case in one call. The actual-value comparison elsewhere, which builds actualValueString from AssertActualData, has the same pattern and should get the same fix.

I also add a Resources alias for the ApplicationTest Common.Resources namespace. That lets the name Resources resolve to that namespace, probably because it is otherwise ambiguous; several neighbouring files fully qualify Common references for the same reason. A test should pin down three things: a double such as 1.5 stays "1.5" under a comma-decimal culture, a string or boolean value formats without throwing, and a null actual value does not crash the assert result.